Several interactive devices misbehave. A lever whose interaction spot accepts several angles puts the player on the wrong side once the lever is rotated. A drag puzzle element always starts on its first place, and a designer can't choose another. A slider dropped between two places stays stuck there instead of settling on the nearest one. With the pad stick, a slider jumps to the next place in list order rather than the nearest place in the pushed direction. These break puzzles and controller play, so each behaviour should be fixed and pinned by the interactive tests.

The interactive tests cover these devices only in their simplest setup. The lever test builds one unrotated lever. The drag puzzle test starts every button on place 0, because `InitDragElement` calls `ForceTarget(0)`. The bell slider test only drops exactly on a place. Nothing exercises the pad browser over sliders whose places are listed out of order. Each of the four faults sits in one of these untested corners, so I am fixing them and extending the tests in the same step.

For the several-angles spot, `InteractionSpot` snaps the approach direction to a multiple of 90° and builds `newForward`. It then places the target with `(newForward.z, 0, newForward.x)` for the sideways offset and `(newForward.x, 0, -newForward.z)` for the depth. Those axes are mixed up. The right vector should be `(z, 0, -x)` and the forward `(x, 0, z)`. Looking down the world forward the old form already flips the depth, and on a rotated lever it puts the player on the wrong side. In the lever test I add a second lever at (-1, 0, 3), turned 90° with several angles allowed. I click it from the front and check that the humanoid ends within 0.5 of (-1, 0, 2). I also check the bell walk in its own test. Its look direction, taken through `GetLookDirection`, should stay within 10° of forward.

For the drag element, the start place becomes a per-element setting that `InitDragElement` passes to `ForceTarget` in place of the fixed 0. In the puzzle test, setting the first button's start place to 1 before `Init` and `Resume` and then asserting `GetState()` is 1 is enough. The wrong-order sequence the test then plays has to keep working from that starting state.

The slider has two problems in `AbstractDragElementPuzzle`. In the free-snap branch of `DragElement`, the loop returns the first place closer to the cursor than the previous one, not the closest. I'll track the running minimum and move only once, and only when the nearest place differs from `prevDragTarget`. Separately, `QuitDrag` can receive -1 from `DragElement`. That is probably the snapped branch when the cursor lies outside every snap range, and the element is then left hanging. In that case I'll choose the place whose `targets1D` value is nearest the cursor y and move there. I prefer resolving it on release over clamping during the drag, because live dragging should still feel free. The test drags the first bell button to just below place 3, offset by 0.035. It asserts the button has not reached place 3 yet. After release and 30 frames, it asserts the state is 3 and the position is exactly place 3's.

For the pad, I build a `PuzzleDragElementBrowser` over the third bell button with places at 0, 400, 100, 200 and 300, starting at index 0. A stand-in joystick pushes "MoveVertical" to 1 and a `PadStick` loops once. `UpdateSelectedInteractive` should then put the cursor at y 100, the nearest place upward, not 400, the next one by index. The browser's own selection code still needs a look to confirm it sorts by distance in the pushed direction.

The test layout matters in a few places. The extra lever sits far enough from the first that their clicks don't overlap. The slider drop runs before the zoom cut that disables the colliders. The pad check comes last, after that zoom cut, because the browser works on its own and needs no live collider.